The land waypoint fires as soon as anything sits inside its trigger, so an aircraft that just flies through the landing zone counts as landed. It should complete only when the aircraft is actually slow inside the zone, so landing missions mean something.

Right now OnTriggerStay sets _pleaseUnityDontCrash unconditionally. Update then raises the waypoint event and plays the sound on the next frame. So any collider staying in the trigger for even one physics step, including a plane at full speed skimming through, completes the waypoint. The flag name is unclear, but its role is simply "fire next Update". I'll keep that deferral and only gate when the flag gets set: set it only if _rigidbody exists and its velocity's squared magnitude is below _sqrSpeedThreshold. Comparing squared magnitudes avoids a square root every stay callback.

The gate needs two things that don't exist yet. One is a reference to the entering aircraft's rigidbody, probably captured in OnTriggerEnter. The other is the squared threshold, probably computed once from a serialized speed field. Those parts still need writing. I also need to decide whether to clear _rigidbody on OnTriggerExit, so a departed aircraft can't keep satisfying the check.

Other colliders staying in the trigger, such as terrain or other objects, now only fire the waypoint through the stored rigidbody's speed. If no rigidbody was captured, the guard keeps it from firing.

Tests should check three cases. A fast pass-through does not fire. A slow stay fires exactly on the following Update. A null rigidbody never fires.